When a module of model 10 through 18 is configured, the entered register values are checked against another module's limits. Most of these models use module 6's ranges and model 10 uses module 9's. Model 10, the four-channel DAC, also checks the wrong fields: ADC read and 2A2D output boxes instead of its own four DAC outputs. As a result, valid values can be rejected and out-of-range values accepted, and these may then reach the hardware. Each of these models should be validated against its own register ranges, using the input fields that belong to it.

In the branch chain that sets returned_value_h, each module model combines one or more chek_valid_range results with the non-short-circuit & operator. Each result comes from one Reg_setting entry of an element of hardware.madul_list_disp, checked against one text box. For models 11 to 18 the text boxes are right: the 2TC, 6TC, 2RTD, 6RTD, 2PT, 6PT, 2NTC and 1LC fields. The list element they index is wrong. Model 11 reads madul_list_disp[9], and models 12 through 18 all read madul_list_disp[6]. So every one of these modules is checked against the register ranges of a different module.

Model 10 is worse. It also uses index 9, and its four checks read ch0_ADC_Read_2A2D, ch1_ADC_Read_2A2D, ch0_output_4DAC and ch1_output_2A2D. That is a mix of another module's fields and only one of its own. The 4DAC module has four output boxes, ch0_output_4DAC through ch3_output_4DAC, and those are what the user edits for this module. The cause looks like blocks that were copied and never adjusted: the index and field names were carried over from earlier branches. The fix is to point each branch at madul_list_disp with the index equal to its model number. For model 10, the four checks should also map Reg_setting[0] to [3] onto ch0 to ch3 of the 4DAC outputs.

The branches differ only in the index and the text boxes, so one could collapse the index into madul_list_disp[madul_model]. I will not do that here. Each branch still needs its own set of controls, so the branching stays anyway. Keeping literal indices matches the style of the rest of the chain and keeps each branch easy to read on its own. I will keep the & operator so that every field is still evaluated, as it is today. Branches before model 10 and from model 19 on are outside this fix. The pattern suggests their indices already match their model numbers, but I should look at them quickly to confirm.

The main risk is indexing. madul_list_disp has to hold entries up to at least index 18. The six-channel modules (12, 14, 16) need six Reg_setting entries at their own index, and the 4DAC needs four. Until now those entries were never reached through this code path. If any entry is shorter than assumed, the corrected code will throw an out-of-range exception where it used to silently check against the wrong module. I will check how madul_list_disp is populated for these models before relying on it.

Nothing else in this file should need to change. This corrects only which limits and fields are validated, and the way returned_value_h is used afterwards stays the same. Any other place that reads ranges for these models with the same copied indices would probably carry the same mistake, so a search for madul_list_disp[6] and madul_list_disp[9] elsewhere is worthwhile.

A test should cover each model from 10 to 18. It should set a value that is inside that module's own Reg_setting range but outside the range of module 6 (or module 9 for models 10 and 11), and confirm the value is accepted. It should also check the reverse case, where a value is valid only for the old index, and confirm it is rejected. For model 10 specifically, the test should show that an invalid value in ch2_output_4DAC or ch3_output_4DAC now causes rejection, and that the contents of the 2A2D boxes no longer affect the result.